When a CircleView's renderer is reused for a different element, presses on the native button still go to the first view it rendered, and touch handlers pile up with each element change. Presses, releases and cancels should reach only the element the renderer currently shows, once per touch.

Today OnElementChanged subscribes a lambda to Control.Touch every time it runs. That lambda captures the event args and casts e.NewElement to CircleView. Because the native control outlives element changes, each change adds another handler. Each handler keeps calling OnPressed, OnReleased or OnCancelled on whichever element was new when it was attached. So one tap can fire on stale views and fire several times. When the element is cleared, e.NewElement is null and the call on it then throws inside the handler.

I subscribe only when there is no OldElement, which is the first attach. Inside the handler I resolve the target through the renderer's Element property with an `as` cast and a null-conditional call. That way the single handler always follows the current element and does nothing when there is none. I prefer this over unsubscribing and resubscribing, because it needs no stored delegate. One case still needs a look: the first attach with a null NewElement, where Control may not exist yet. A test should swap elements on one renderer and assert that a touch fires exactly once, on the new element only.